The object pool code is harder to read than it needs to be. In the pool setup, a variable that holds the number of copies to create is named as if it were an index, and another is a single letter. Instantiate calls and a null parent assignment carry casts that add nothing. I want these cleaned up for readability without changing how the pool behaves.

GetPrefabCount starts a local at 2. It walks PrefabSetting and overwrites that local with Count each time PrefabeName equals the object name, so the last match wins, and then returns it. The local is called index, but it is a copy count and never a position. That is misleading, because the method contains a loop over PrefabSetting with a real index i. The caller in the load loop stores the result in k and passes it to AddObjectInPool. I am renaming both to count. That also matches the parameter name AddObjectInPool already uses. The loop bounds stay the same: count - 1 clones when the pool entry exists plus the original object, and count clones when it is new.

The generic Instantiate overloads already return GameObject, so the (GameObject) casts in AddObjectInPool are redundant. I am dropping them, and doing the same in SingleObjectPool, where (Transform)null assigned to transform.parent is also just null. All of this is naming and syntax only, so there should be nothing new to test. The existing checks still apply: a prefab with no matching setting gets 2 copies, the last matching setting wins, and the number of pooled objects per name is unchanged.